The change-log code on the WidgetLogin business object reads original column values through `WidgetLogin.ColumnNames`. Everywhere else in the same blocks, the column name passed to `AddChangeLog` comes from `WidgetLoginMetadata.ColumnNames`. This mix leans on a column-name class exposed through the entity class itself, and other entities such as ExportLog, Page and PageHistory are being moved away from that pattern. I want every column lookup in the WidgetLogin change-tracking code to use the metadata's column names. That way the code keeps building and stays consistent as the entity-level column-name aliases are retired across the business objects.

Right now the WidgetLogin change-log routine walks through each tracked column in turn: WidgetRequestDate, WidgetRequestIpAddress, WidgetRequestLoginName, WidgetRequestFailedPassword, WidgetRequestStatus, WidgetRequestAuthKey and WidgetRedirectPath. For each one it reads the original value with `GetOriginalColumnValue`, takes the current string value from `str`, sets a data type string, compares the two, and calls `AddChangeLog`. The odd part is where the column names come from. The call to `GetOriginalColumnValue` uses `WidgetLogin.ColumnNames.X`, but the `columnName` local handed to `AddChangeLog` a few lines later uses `WidgetLoginMetadata.ColumnNames.X`. So a single block refers to the same column through two different classes.

The same inconsistency shows up in the sibling entities I'm updating alongside this one. PageHistory and Page go through `PageHistory.ColumnNames` and `Page.ColumnNames`, and ExportLog uses an unqualified `ColumnNames` in both its data-type switch and its change-log block. In each case the target is the entity's metadata class: `ExportLogMetadata.ColumnNames`, `PageMetadata.ColumnNames`, `PageHistoryMetadata.ColumnNames`. For WidgetLogin the fix is narrow. I replace each `WidgetLogin.ColumnNames` qualifier in the `GetOriginalColumnValue` calls with `WidgetLoginMetadata.ColumnNames`. Everything else in those blocks stays exactly as it is: the data type strings ("System.DateTime", "System.String", "System.Int32"), the current-value reads, the `AddChangeLog` arguments, and the `columnName` locals that already use the metadata class.

I'm choosing the metadata class over the entity-level alias for two reasons. The metadata class is already the source the `AddChangeLog` path trusts. And if the entity-level `ColumnNames` is going away, or is only a forwarding alias, referencing it keeps a dependency I'd then have to remove later. I could instead leave `WidgetLogin.ColumnNames` in place and make the `columnName` locals match it. That would push the code toward the pattern being phased out, so I'm not doing that.

The behaviour should not change, provided both classes produce the same string constants for these columns. That is probably true, since they describe the same table, but I still need to confirm it for each of the seven columns. If any constant differed, the original-value lookup would start reading a different column, and the change log would report spurious or missing changes. WidgetRequestDate is worth a careful look because its block converts the original value before comparing. A wrong column there could surface as a conversion problem rather than a silent mismatch.

Beyond this routine, I need to search the rest of this file for any other `WidgetLogin.ColumnNames` references, for example in other helpers or a data-type switch like the one ExportLog has. I also need to check whether any other code still depends on the entity-level alias. If the alias is being removed from the generated partials, every remaining reference has to move at the same time or the project won't compile.

A test should modify each tracked WidgetLogin column on a loaded entity, one at a time, and assert three things. Exactly one change-log entry should be produced for that column. The entry's original value should match what was loaded. Its column name should equal the `WidgetLoginMetadata.ColumnNames` constant. A second case should leave the entity unchanged and assert that no entries appear. That pins down that the original-value lookups still resolve to the right columns after the qualifier change.